Programming a collar is unreliable at two points. If the chosen serial port is missing or in use, the click throws instead of telling the user, although Download Data already reports this. And if the collar echoes back settings that differ after the VHF hours, nothing is reported and the port is left as it is, so a bad programming run can look successful. Both failures should produce a clear message and the usual retry offer.

Right now the programming handler calls collar.Open() directly, so a missing or busy port raises an IOException or UnauthorizedAccessException out of the click. I'll catch those two exception types only, and not a blanket catch, so other faults still surface. In that case I'll show "Unable to open " plus the port name and the exception message, titled "Port Error", hide the status panel the handler has just made visible, and return. The same wording is going into the other jobs, so the tests can match one prefix for every job.

The echo check is the subtler problem. Inside the read loop, each echo is compared against the expected field texts, starting with vhfOnHourText, and ack is set when one matches. But ack is never cleared before the next byte, so once an earlier field has matched it stays true even if a later echo diverges. A differing VHF hour already has its own error and closes the port, but later fields have no message of their own. So I'll reset ack to false before each comparison and treat it as meaning "the last echo matched." After the loop, if ack is false and the port is still open, I'll clear the progress label, hide the status, show "Error on Program Options", close the port and offer FrmTryAgain, setting idcheck on Yes. Checking collar.IsOpen keeps the VHF-hour path, which has already closed the port and reported its error, from reporting twice.

While I'm here, FrmData should be disposed on the OK/Cancel and No paths. The Yes path keeps using it, so I'll leave that path alone. The test should click the programming job against a nonexistent port and find the Port Error message for it.